Many comments in the weapons library view class (`UIWeaponsLibraryView`'s hotfix code under `ETHotfix`) show up as strings of accented Latin symbols instead of the Chinese they were written in. These include field notes, the child-reuse comments in both `InitGunItems` overloads, XML doc summaries, and `#region` titles. Anyone reading or reviewing the file cannot tell what those notes say, and the doc summaries are useless in tooltips. The comments should read as proper Chinese text again. Program behaviour must not change.

The class walks a sorted list of `GunBattleConfig` entries. For each gun it looks up cultivate and level data, then either reuses an existing child under `_bind.Content` (while `index < childCount`) or instantiates a new `_bind.GunItem` and parents it with `SetParent(..., false)`. Around that logic are Chinese comments that explain each step: which config table a variable holds, what the reuse branch and the create branch are for, what `GetArea`, `GetGunCultivateData`, `CloseAllButtonsOpen` and `InitButtonsOpenState` do, and what the `#region` blocks group. In the file as it stands, those comments come out as runs of characters like "ČËŔŕ" or "ÉúłÉŁ¨", so the explanation is lost.

The cause is almost certainly an encoding mismatch. The text was saved in one character set and later read and re-saved as another, so each Chinese character turned into a pair of Latin-range symbols. The code is untouched, because identifiers and string literals are ASCII. Only comment text is affected. The fix is to put the intended Chinese back into each affected comment and keep the file in a consistent encoding so it does not get mangled again.

I am rewriting the comment text in place rather than deleting the comments or replacing them with English. The existing English comments in the file, such as the ones about taking `childCount` before the loop and about `SetParent` keeping the prefab layout, already sit alongside the Chinese ones. The team clearly writes in both languages, and restoring the originals keeps the authors' intent intact. I will leave the English comments alone. A few restored phrases read a little awkwardly. I will keep their meaning as written and not reword them, because this is a repair, not a rewrite.

The main thing to watch is that I touch nothing but comment text. Both `InitGunItems` overloads have nearly identical reuse and create blocks. The one that takes `eGunQuality` nests that block twice, once under `GunQuality == -1` and once in the filtered branch that bumps `tag`. Every copy of the reuse comment ("判断父物体层级是否大于子物体层级", "获取当前层级的子物体", "当前层级加一") must be fixed the same way, and the indentation and trailing whitespace on neighbouring lines should stay as they are. The `#region` lines need care too. The text after `#region` is free-form, but a stray character must not break the matching `#endregion` structure.

Nothing else in the project should need to change, because no signature, identifier or literal moves. The encoding of the file is another matter. It should be saved as UTF-8 so Unity and the IDE agree on how to read it. Other hotfix files written by the same people probably have the same problem and still need a look, but that is separate work.

For verification, there is no behaviour to unit-test. The check is that the project still compiles in the hotfix assembly and that the weapons library screen behaves exactly as before. That means filtering by `ShowGunType` and quality, reusing children up to `childCount`, and showing `Tiptext` only when nothing matched. It is also worth a quick scan of the touched comments in a fresh editor session, to confirm they render as Chinese and that none of the garbled sequences are left in the places I fixed.